The WinForms binding helpers for commands and labels misbehave in several ways. Actions queued before a control's handle exists are replayed every time the handle is created again, so stale updates repeat. Entries for controls that are later disposed are never cleared, so they pile up and keep those controls alive. Command-bound radio buttons run their commands twice when the selection moves, once for the button losing the check and once for the one gaining it. A label bound to a property that is missing or null throws instead of showing nothing. All four should behave correctly.

Today, when a bound control has no handle yet, `OnCanExecuteChanged` and `UpdateLabel` put a closure into `actionsToBePerformedWhenHandleIsCreated`, keyed by the control. `Control_HandleCreated` checks `ContainsKey` and runs every action in the bag, but it never takes the entry out. A handle can be destroyed and created again during a control's life, and `Bind` also adds `Control_HandleCreated` each time it is called. So the same queued updates run again on every recreation, and again for each extra subscription. Nothing ever clears an entry, so a disposed control stays in the static dictionary for the life of the process.

I want each queued action to run exactly once. The simplest way is to use `TryRemove` in `Control_HandleCreated` and loop over the bag it hands back. That pulls the entry out in one step. If the handler is subscribed twice, the second call finds nothing and does nothing, so I don't need to change how subscriptions are tracked. If an action runs after the handle exists, it takes the direct path instead of queuing again, so draining the bag can't feed it. For cleanup, I subscribe a `Control_Disposed` handler next to `HandleCreated` in both bind paths, and it drops the entry. There is one more gap: a `CanExecuteChanged` or `PropertyChanged` can still fire after the control is disposed, and that would put a new entry in that nothing ever removes. So both queuing branches return early when `IsDisposed` is true. `Control_Disposed` uses the same `(Control)sender!` cast as the existing handler. I'm leaving the note that this cast fails for a sender that is not a Control as it is.

The radio button problem comes from `CheckedChanged`, which fires both when a button is checked and when it is unchecked. Guarding the body with `rb.Checked` means the commands run only for the button that becomes selected. I prefer that to moving to `Click`, because a `Checked` state set in code still runs the commands, just as it does today.

In `UpdateLabel`, the expression already uses `?.` for `GetProperty`, but then calls `.ToString()` on a result that may be null. Changing that to `?.ToString() ?? string.Empty` makes a missing or null property show as empty text instead of throwing. I'm also updating the comments that describe these behaviours so they match the new code.

Tests should check four things. First, force a handle to be recreated on a bound control and confirm a queued update runs once, not on each creation. Second, dispose a control that has pending actions, then raise `CanExecuteChanged`, and confirm the dictionary holds no entry for it. Third, move the selection between two command-bound radio buttons and confirm `Execute` is called once per move. Fourth, bind a label to a missing property and to a null property, and confirm both give empty text without throwing.